The battalion setup effect has two problems. Applying it to a unit with no movement component throws, and so does the cleanup when the effect ends on a living unit. The veteran exp timer also keeps counting down while the unit is in combat, so when the unit finally meets the out-of-battle requirement it gets a burst of exp over the next frames instead of one grant per second. Units without movement should work, and exp should come at a steady rate.

During setup, the effect calls target.move?.Stop() and target.move?.DisableMove() with null-conditional access. The very next call, target.move.SetCollider(false), dereferences move directly, so a unit without move throws there. The existing comment even notes this. The later branch for a unit that is not dead calls target.move.SetCollider(true) the same way. I'll make both collider calls use ?. to match the neighbouring calls, and reword the comment so it describes the consistent behaviour. If a unit has no move, there is probably no collider to toggle, so skipping the call seems right. I'd still like to confirm with whoever owns these units that nothing else expects a collider.

In the update, sec_timer -= STG.game_delta_time runs every tick whether or not target.non_battle_timer exceeds no_battle_time_req. During a long fight, sec_timer goes far below zero. Each grant then adds back only 1, so AddExp fires on consecutive ticks until the deficit is paid off. Clamping sec_timer at 0 with Mathf.Max stops the backlog, and switching to <= 0 makes the clamped value actually trigger. After a grant, the timer goes back up to 1. This trims a fraction of a second when a frame overshoots, which is acceptable.

A test should check two things. First, setup and the end path on a unit with a null move must not throw. Second, after a long in-battle period followed by leaving battle, the unit should get one exp grant per second and no burst.